An actions group that loops can crash when none of its children may run. If every child is tied to a flag that is not set, the group keeps skipping through its children within the same frame and never stops. It should instead wait and re-check the flags on each frame. Forcing a group to exit while it has no running child also throws. And jumping to a named state after the running child has been removed can land on the wrong child. All three should work: no hang or crash, no exception, and the jump reaches the named child.

Today, when the current child has an `executeOnKey` whose temporal flag is false, `NextActionInActionGroup` calls `HandleOnFinishActionsGroup` right away. That handler probably advances the index and calls `NextActionInActionGroup` again. When the index runs past the end and `Data.loop` is true, the index resets and the walk starts over. So if every child is keyed to an unset flag, this is unbounded synchronous recursion, and it probably ends in a stack overflow. A non-looping group is fine, because it finishes when it reaches the end.

I want to keep the cheap same-frame skip for the ordinary case and only break the chain once a whole pass has been skipped. I'll count consecutive key-skips in a field, `skippedByKey`. When the count reaches `Data.actions.Count`, I reset it and finish that skip one frame later through a coroutine, so the looping group checks its flags once per frame. I'll reset the counter whenever a child actually starts and when a non-looping group finishes. I considered deferring every skip, but that would make sparse groups crawl one child per frame. The `executeAfterLoops` skip path also recurses, but it ends on its own because `executedLoops` grows on each pass, so I'll leave it alone.

The deferred finish needs a guard. Between frames, `ChangeState` or `ForcedStateExit` may have moved the group. So the coroutine remembers which child it skipped and only calls `HandleOnFinishActionsGroup` if `CurrentAction` is still that child. `ForcedStateExit` currently dereferences `CurrentAction` without checking it. It sets the index to -1, and `CurrentAction` probably yields null there, so a second forced exit, or an exit before anything has started, throws. I'll wrap those three calls in a null check.

In `ChangeState`, when the running child is removed from `Data.actions`, every later entry shifts down by one. Then `i-1` is off by one if the removed child came before the target. I'll take the target's actual `IndexOf` minus one, falling back to `i-1` if it is no longer in the list, and update the doc comment to match.

Tests should pin down the following. A looping group whose children are all keyed to unset flags does not overflow and advances by at most one full pass per frame. Setting one of those flags later lets that child run. Force-exiting a group with no running child does not throw. A state change issued while a deferred skip is pending is not overridden. And `ChangeState` lands on the named child after an earlier running child was removed.